Starting the plugin search in the background finds only DLLs whose names begin with "Rendatro.", while Find() looks at every DLL in the plugin folder. Plugins with other file names are missed in background mode. Both paths should find the same set of plugins.

The background start creates a thread with a ParameterizedThreadStart for FillDictionaryWorker but calls Start() with no argument, so the worker gets a null state. The fill code ignores the state anyway. It lists entries in _path with a fixed "Rendatro.*.dll" pattern. According to the comment I am writing, Find() uses "*.dll", so the two paths disagree about what counts as a plugin file.

I would rather pass the pattern through than hard-code a second literal. The thread already takes a state object, so I start it with "*.dll" and have the fill code call GetFileSystemEntries with searchPattern. FillDictionaryWorker probably still needs a look to confirm it casts the state to a string and passes it on. I also want to check that no caller reaches the fill with a null pattern, because GetFileSystemEntries would throw on null.

With the wider pattern, unrelated DLLs in the folder will now be tried too. The existing handling skips files that fail to load or whose types cannot be read, so that should be fine. A test should place a plugin DLL without the "Rendatro." prefix in the folder and check that the background fill registers it, just as Find() does.